The Host class in App.Matching exposes its singleton and most of its members under opaque names such as kj, lh, lg, km, ko, kt, li and ks, plus a few long hex-like names. Every form, the Recorder and the tests call these, so reading or changing code that touches settings, messages, device names or the share code means looking up what each name does. The public members of Host should get names that say what they do, and all callers should keep behaving exactly as they do now.

Host holds a static instance, returned by kj. Its accessors read and write the save folder (lh, lg), the save-WAV and debug flags (two hex-like names), the last recording's seconds and device index, a message lookup through messages.GetString (km), the product name (ko), a MessageBox helper (kt), the friendly name of a capture device (ks), the code generator that hashes text plus the machine name into A–Z0–9 characters, and the share dialog opener. The names carry no meaning. SetSaveWav, SetDebugMode and SaveSettings already have readable names, which makes the others stand out even more.

This is a pure rename. I'm not moving behavior around or adding wrappers that keep the old names. Aliases would leave two names for each member and let the unclear ones survive. The new names follow what each body does: GetInstance, GetSaveFolder, SetSaveFolder, IsSaveWav, IsDebugMode, GetMessage, GetTitle, ShowMessage, GetRecordSeconds, GetRecordDeviceIndex, GetDeviceName, MakeCode and ShowShareDialog. The Is prefix pairs naturally with the existing SetSaveWav and SetDebugMode. Inside Host, ShowMessage calls GetTitle, ShowShareDialog calls MakeCode, and GetDeviceName calls DeviceEnumerator, whose eo and em are being renamed alongside to GetInstance and GetDevice. GetDeviceName's call to the enumerator has to use those new names in the same step.

Every caller has to move in step or the build breaks. These include the main form (save folder, MakeCode and GetMessage for the link label), the settings form, the share form, the Recorder constructor's save-WAV check and the tests. The Recorder's own methods and Bootstrap.avr are being renamed at the same time. Comments that mention old names, such as the Recorder's status note and the WriteHeader comment, should be updated too. The project probably has other callers of Host or of members I'm not touching here, such as the record seconds and device index setters, so I'll search the whole solution for each old name before calling it done.

Behavior must stay identical, so the existing tests are the main check. The settings test asserts that IsSaveWav is false and IsDebugMode is true after OK and Cancel. The share test asserts that MakeCode(id, 10) matches ^[A-Z0-9]{10}$, appears in the share text, and differs for id + "x". Both should pass unchanged apart from the call names. The default length of 16 on MakeCode has to stay, since ShowShareDialog and SetDeviceInfo rely on it.